The form's row-loading method takes its key in a parameter called `dd4`, and its doc comment uses that name too, which tells a reader nothing. Rename the parameter so it says it is the inventory row's slno. Behaviour stays unchanged. This makes the method easier to read and to call correctly.

Today `loadDatas(string dd4)` runs a select on `inventory` where slno equals the escaped value of `dd4`, with null treated as an empty string. It fills the form from each matching row, so only the last one stays on screen. The name `dd4` is unclear and hides that it is an slno. I will rename it to `rowSlno` and update the summary comment and the query expression to match. I am not touching the escaping, the null coalescing or the loop, so the behaviour is identical.

Callers that pass the argument by position are unaffected. Any call that uses the named-argument form `dd4:` would break, so I need to search the project for that before finishing. A test, if any, only needs to confirm that loading a known slno still fills `sl.Text` with that slno.